The battery-status code in the power manager UI control is hard to read. Several methods copy a field into a throwaway local pointer just to null-check it and pass it on. Some convert a pointer to void* by hand when nothing requires it. Some narrow or reinterpret values in ways that make a reader stop and check whether they matter. The same habit appears in the battery status update thread helpers. I want these methods written plainly, using the fields directly, with behaviour exactly unchanged. That includes the chemistry lookup, the threshold and recondition messages, and the teardown paths.

Destroy, Release and the disposing branch of Dispose all do the same thing today. Each copies batteryScale into a local CPwrMgrBatteryScale*, checks it for null, calls DestructBatteryScale on it, and frees it through delete with an explicit (void*) cast. All three then delete sbs without any condition. SetDeviceChemistry copies sbs into a local. It reads the int at offset 120 as a presence flag and the int at offset 124 as the chemistry code, which it casts to uint through an intermediate num before switching. GetReconditionMessage and GetThresholdsMessage both copy batteryNo into a same-named local, which shadows the field.

There is no functional fault here. The problem is noise. Each of these locals is read at most three times, right after it is assigned, and never changes. The (void*) casts are redundant because any pointer type converts to void* implicitly in unsafe C#. In GetThresholdsMessage the main-battery branch casts condition to ushort before masking with 0x1fff. The second-battery branch wraps its shifted expression in extra parentheses. Both make the two branches look as if they work differently when they only pick different bit ranges. I will use the fields directly, drop the casts, and switch on *(uint*) at offset 124 instead of going through the int read and num.

I need to confirm each simplification keeps the same result. Masking with 0x1fff keeps only the low 13 bits, and those fit inside 16 bits, so the ushort cast never changed the value. Reading four bytes as uint, rather than as int and then casting to uint, gives the same bit pattern, so the case 1u and later arms still match as before. Dropping the local batteryNo only changes where the value is read from. That field is not written inside these methods. The teardown order stays the same in all three places: destruct, then delete batteryScale when it is non-null, then delete sbs either way. Dispose still sets both fields to null afterwards. I am not changing whether Destroy or Release clear the fields.

One thing a local copy can do is protect against the field changing between the null check and its use. I don't think that is the intent here. These look like ordinary instance methods on the control, probably called from the UI thread. I still need to look at callers before relying on that, especially any path from the battery status thread. The other file has the same pattern. RunBatteryStatusUpdateThread and EndBatteryStatusUpdateThread copy pwrmgrThreadData into a local. End already mixes the local and the field, so using the field throughout also makes it consistent. There, the field is cleared only at the end of End, after both uses.

Beyond the two helpers in the other file, I should search for the same local-copy and explicit-cast pattern elsewhere in this class. That way the cleanup doesn't leave two styles next to each other. The comments that explain behaviour should stay, because the behaviour they describe is unchanged.

Tests should pin behaviour, not structure. For GetThresholdsMessage, feed a condition with bits set above bit 12 in both halves and distinct values in all four threshold bytes. The main battery should see only condition bits 0–12 with bytes 0 and 1. The second battery should see bits 16–28 with bytes 2 and 3. An unexpected batteryNo should fall through with an empty string. SetDeviceChemistry should leave the invalid string when the flag at 120 is zero, and should map code 1 to resource 618. Disposing or destroying with a null batteryScale should still free sbs.